Each generated collection's sync guards against missing conflict collections with a different conflict directive (Log here, others elsewhere), so the "both conflict tables required" early return is inconsistent. When conflicts are copied to the conflict database and either conflict collection is missing, sync should return empty stats everywhere.

In this sync method, a null `IncomingCollection` throws. Otherwise the method returns the zeroed `stats` early if `conflictHereCollection` or `conflictThereCollection` is null, but only when `conflictDirective` is `ConflictDirective.Log`. The sibling collection classes run the same guard against a different member each: Here, ResolveConflicts, TrackConflict, MergeToNew, SaveConflictHere, ThereOverwritesHere, MostRecentWins, SaveConflicts and Ignore. That seems to be a per-template inconsistency. The one directive that needs somewhere to write conflicts is the copy-to-conflict-db mode. Under it, a missing conflict table should stop the sync before any scanning. Under the others, the sync should go ahead.

I'm pointing both checks and the comment at `ConflictDirective.CopyToCoflictdb`. I keep the existing spelling because that is the member's name, and I apply the same change to every sibling class. I'm leaving the null-incoming throw alone. Tests should pin that with `CopyToCoflictdb` and either conflict collection null, stats come back zeroed and nothing changes. With `Log` and a null conflict collection, the sync should no longer return early. The remaining collection classes still need a look for the same guard.